The URL parameter string built for an entry has a malformed EntryID part when no EntryID is set. It repeats the key and adds a literal "{EntryID}" placeholder. An unsaved entry should instead produce a single, empty EntryID parameter so the query string parses cleanly.

The getter always writes "&EntryID=" and then picks a value. For EntryID of 1 or more it appends the number. Below 1 it appends "&EntryID={EntryID}", so a new record produces "&EntryID=&EntryID={EntryID}". That is a duplicate key whose second value is an unfilled template placeholder. Anything reading the query string could then see two EntryID values, one of them literal text. I make the below-1 branch return an empty string, which leaves "&EntryID=" with no value.

I could instead drop the parameter entirely, the way ProbateLiabilitiesFK and ProbateRelativesFK are skipped below 1. Keeping an empty key is the smaller change and probably matches what callers already expect. The other URL builders being cleaned up alongside this one have the same kind of fault, such as trailing "=" characters and leftover "{...}" placeholders. A test should check that EntryID 0 yields exactly one empty EntryID parameter and that a positive EntryID yields its number.